Uninstalling toolbox controls with /u does nothing for Visual Studio 2013. For 2012 it also does nothing unless both the machine-wide and per-user installer keys exist. When we remove an assembly named "Foo", any installed key for "Foo.Bar" is deleted too. When several components share one assembly, each registration wipes the categories written for the previous component, so only the last one survives in the toolbox. The tool also leaves registry handles open throughout. Install and uninstall should be correct for 2010, 2012 and 2013, and should only touch the assemblies they are meant to.

The presence check for the toolbox controls installer calls Registry.LocalMachine.OpenSubKey with write access six times, once per version and bitness branch. It only compares the result to null and never disposes it. AddRegistryKeys leaks in the same way. The read-only probe from root.OpenSubKey(fullName) is dropped. The assembly key is then overwritten by its own ItemCategories subkey, so the parent is never closed, and the subkey itself is never closed either. I'll pull the presence check into one small helper that opens the key inside a using block and returns whether it exists. In AddRegistryKeys I'll keep the probe in a local and close it before reopening writable. I'll create ItemCategories into a separate variable and close the parent before reassigning, then close the subkey after SetValue. The reuse of keyAssemblyFullName stays, so the existing comment still fits.

The second problem is in RegisterAssembliesForSpecificVs. For each component row it calls RemoveRegistryKeys and then AddRegistryKeys, on both hklm2012 and hkcu2012. Components are rows, not assemblies, so two controls from one assembly each trigger a remove. The second remove deletes the key tree that the first add just built, and that ItemCategories value is lost. The fix is to clean once per assembly. I'll keep a HashSet of asmName plus publicKey for the whole call and only run both removes when Add returns true. Every row still adds its own value. Both loops in the method need this. The file probably needs a using for System.Collections.Generic, which I still need to check.

RemoveRegistryKeys matches with key.Contains(assemblyName). Its own summary admits that a key for "Foo.Bar" also matches "Foo". Installer key names are assembly full names, which start with the simple name followed by a comma. So I'll require StartsWith(assemblyName + ",") and ignore case, since registry names are case-insensitive. The public-key check stays key.Contains(publicKey), case-sensitive, so an empty token still matches every key for that assembly. I'll rewrite the summary to say this.

Unregistration is lopsided. Its summary says 2013 removes nothing, and the switch has no Vs2013 case. The 2012 case returns when either key is null, so a machine with only the HKLM key, or only the HKCU key, keeps its entries. I'll change that guard to return only when both are null, and guard each RemoveRegistryKeys and Close with a null check. Then I'll add a Vs2013 case that mirrors it. It uses 12.0 under Wow6432Node on 64-bit, the plain path otherwise, and 12.0_Config under HKCU. Reusing the hklm2012/hkcu2012 locals is clumsy but keeps the case shaped like its neighbours. The summary becomes "2010, 2012 and 2013 are handled."

On edge cases: the Removed messages still format both keys, and one of them may now be null. They also still print even when nothing matched. I'm leaving the messages as they are. In the presence check, OpenSubKey with write access can throw instead of returning null when access is denied. That was already true before, so I'm not changing it.

One test comment needs adjusting. Under Mono the file-backed registry lowercases key names. With the new case-insensitive name match, the reason nothing gets removed there is the case-sensitive token match, not the assembly-name match, and the comment should say so. The assertions on the Removed lines for the 11.0 keys still hold. New tests should check the following. Registering two components from one assembly keeps both ItemCategories values. Uninstalling "Foo" leaves a "Foo.Bar" key in place. Uninstall for 2013 removes keys under 12.0 and 12.0_Config. Uninstall for 2012 with only one of the two keys present still cleans that one.